Switching the list menu mode on this control recalculates the menu item area and scrollbar visibility with its own copy of the layout logic, instead of the logic used when the control is resized. Changing the mode should lay the control out exactly as a resize would, so the two never drift apart.

Today the ListMenuMode setter stores the new mode, resets _OffsetY to 0, then rebuilds _MenuItemArea by hand. It starts from a rectangle at x 3, calls UpdateVisibleScrollBar, widens the left margin to 5 plus thmScrollBar1.Width when the scrollbar is visible, and finally calls UpdateListMenuItems. That is layout code, and it probably duplicates what the resize override does. Two copies risk diverging, so that a mode change and a resize produce different layouts for the same state. I still need to confirm that OnResize really covers these steps, including the scrollbar update and the item refresh.

My plan is to keep the mode assignment and the _OffsetY reset, then call OnResize(EventArgs.Empty) so one path owns the layout, and keep the Invalidate. Raising OnResize also fires the Resize event to any subscribers, which I accept but should check. A test should set the mode with and without enough items to show the scrollbar and compare _MenuItemArea against the result of a real resize.